A wallet configured with a signer address, set either in the call metadata or in the owner's metadata, still ends up signing with its own key instead of going through its designated signer. Such wallets should sign via the configured signer address, so that externally managed signing actually takes effect and no local key is relied on.

Today the component list for a wallet is built in a fixed order: token handling, the decorator, the cache component, then CryptoApiHandler, WalletRequestHandler2 and BytesEncodeHandler. Only after all of those does it conditionally append EthSigningApiHandler.Instance2, when MetadataKeys2.SignerAddress is found in the call metadata or, failing that, in request.Owner.Metadata. Since CryptoApiHandler sits earlier in the list, it probably handles signing first with the wallet's own key, and the signer handler never gets the chance. The fix I'm choosing is to move the conditional insertion directly ahead of CryptoApiHandler, leaving the condition unchanged. I'm not touching CryptoApiHandler to make it skip signer-backed wallets, because ordering already expresses precedence here. I'll also extend the comment to explain why the position matters.

I still need to confirm how these components are dispatched, whether the first match wins or a chain passes through, since that is what makes this ordering effective. Wallets with no signer address should keep their current list. Tests should check that with a signer address in either metadata source EthSigningApiHandler comes before CryptoApiHandler, and that without one it is absent.